During a chess battle, the fight screen's clock checks the game state about once a second whenever its phase times out. Each such check can start the battle (or matching) message polling over again while earlier polls are still waiting on the server. Several polling loops then run side by side. They fetch the same messages more than once and can raise the data-change event several times in a single frame. Only one polling loop should be active for the current state, and its answers should arrive at most once per frame. Today the extra updates cause redundant work and can make the screen flicker or behave inconsistently.

Today `PollMatchMsg` and `PollBattleMsg` each send a long poll and bail out in the callback only when `bStopMsgPool` or `bStopBattlePool` is set. The two state-refresh paths reset `msgId`/`battleMsgId` and set the stop flag to false before starting a new poll. The transition to `BATTLE` inside the match poll handler does the same. Any request already in flight from an earlier start therefore still passes the flag check when it returns. It probably goes on to issue its next poll as well, so every refresh adds another independent chain. Since the fight clock triggers a refresh roughly each second, chains pile up, and their answers arrive together and fire `AutoChessDataChange` repeatedly in one frame.

Toggling the stop flag cannot tell old from new, because it is reset to false right before each restart. Skipping the restart when a poll is already pending would also be wrong: the restart deliberately resets the message id, and the stale request still carries the old id. I'll use a generation counter instead. Each poll captures the current value when it sends its request, and its callback drops the response if the counter has moved on. Every place that restarts polling bumps the counter first. That covers both refresh branches for matching and battle, plus the match-to-battle handoff. A single counter is shared by both kinds of poll, so starting battle polling also retires any match poll still in flight, which is correct because the status has left `MATCHING`. Follow-up polls issued from inside a live chain read the same counter value, so they stay in that chain.

The test should let a player sit idle through the preparing phase until the server forces ready and the fight starts. It should hook `AutoChessDataChange`, count how many changes land in the same `Time.frameCount`, and assert the maximum is exactly 1.